When a category is picked at the armourer (for example "Armour"), window 4 opens. The window is empty: it lists none of the armourer's items and offers no way to buy them. It should list the chosen category's items and sell the picked one into the player's inventory, the same way the trader's and doctor's goods shop does.

The goods shop component, win_shop_goods, fills its inventory grid in Activate from its own objects list. win_goodsman and win_doctor fill that list before opening window 19. The armourer works differently. win_armorman leaves the category's items in script_windows.sh_objects, and window 4 in the interior scene is only a bare LocWin with a title, so nothing reads those items. I don't want a second shop class that duplicates the buy, sell and money logic. Instead, a serialized bool tells the same component to read from script_windows.sh_objects rather than from objects. Everything around that line (Reset, Sort, scale, SelectObject) stays the same.

The scene builder has to change too. ShopGoods takes the window number and title, and window 4 gets a shop with the flag set. Sale (7) and Healing (18) stay bare. The armourer test should check that the item button appears after a frame. It should also check that "Order" takes 200 and that the inventory ends as 7, 10, 2.